Everywhere the game reads its remote config, or reaches other shared controllers, it goes through a long generic wrapper such as MonoBehaviourSingleton<ConfigController>.Instance. Some files even write it with the SCore namespace prefix. This is noisy and inconsistent, and it makes simple config reads like the daily bonus values hard to scan. We want every call site, starting with the daily bonus dialog, to reach these singletons directly through the class (ConfigController.Instance and the like). Behaviour must stay exactly the same: the same values, the same shared object, and the same reward amounts.

Right now DailyBonusDialog reads every daily bonus setting through MonoBehaviourSingleton<ConfigController>.Instance: dailyBonusMultiplier in setup, dailyBonusMaxDays in ConfigGrid, SetElements and the end-of-streak check, and dailyBonusInitial and dailyBonusIncrement in SetContainer and GetDayReward. The same long form appears across the project for ConfigController, GameController, EllaNex.CoroutineManager and EllaNex.ComicsLoader. In places like ExtraWordDialog and WordRegionContainer it is spelled SCore.MonoBehaviourSingleton<...>. Nothing is broken. The cost is readability and inconsistency, and every read repeats the generic type argument that the class name already says.

I want the call sites to say ConfigController.Instance. For that to compile, each singleton type has to expose a static Instance reachable through the class itself. That probably comes from having these classes derive from the generic singleton base, so the inherited static member resolves by class name. Whichever route is taken still needs a look in the class definitions. I am not adding a separate cached field or a second access path. A second path could end up with two instances, or a stale reference, when the scene reloads. Accessing through the class should yield exactly the object the generic wrapper returns today.

The edge cases come from that shared-object requirement. HomeController writes dailyBonusInitial, dailyBonusIncrement and dailyBonusMultiplier from saved storage onto the instance. DailyBonusDialog then reads them back for a paying player. If the two paths ever gave different objects, payers would silently lose their locked-in rates. HomeController also null-checks EllaNex.CoroutineManager.Instance before starting a coroutine. That check only means something if the new accessor still returns null, or lazily creates the object, in the same situations as before. I need to confirm that in the base class.

This is a project-wide rename, so every file touching these singletons changes with it. That covers the purchaser code storing Daily_initial, Daily_increment and Daily_multiplier, the home, main and extra-word dialogs, the starter pack view and shop item, and WordRegionContainer. Any leftover generic or SCore-prefixed reference should still compile. I'd still like them all converted so the codebase reads one way.

A test should pin the daily bonus arithmetic so a wrong instance would show up. GetDayReward for day d should equal dailyBonusInitial times the multiplier plus (d − 1) increments times the multiplier. The streak keys DBonusRewarded and DBonusFirstDay should be deleted once currentDay reaches or exceeds dailyBonusMaxDays. A further check should show that values written in HomeController are the ones the dialog sees.